Opening a browser on a mail link such as a mailto address currently fails: no page is shown, but the browser still raises an error. It should simply show nothing, report no URL and raise no error dialog. Separately, extracting a file name from a URL whose fragment after '#' contains a slash breaks, and should return the real file name.

Both in the finally block after navigation and in the load handler, abvUrl is rebuilt from displayedUrl with Substring and LastIndexOf("/"). When a mail link is opened, no page is displayed, so displayedUrl is probably still null. That dereference then throws, and the host probably turns it into an error dialog. The fix is to recompute abvUrl only when displayedUrl is not null, and to leave it alone otherwise. I prefer a null check at both places over inventing a placeholder URL, because the browser's Url should really stay null for a page that was never shown. Cursor handling stays as it is, so the cursor still returns to Ready.

GetFilenameFromUrl has a related flaw. It finds the last '/' or '\\' across the whole string, but then cuts up to the first '#'. If the fragment contains a slash, the separator lands past the '#', the length becomes negative, and Substring throws. I will search for the separator only in the part before the first '#', so both positions come from the same segment. A test should open a SimpleBrowser on a mailto address and assert that Url is null and that no dialogs appear. A case with a slash inside a fragment is also worth pinning down.